KSeF's settings for the extra data on invoice items do not stick. On the items' additional-fields settings screen, a chosen GTIN, PKWiU, CN or Index source is saved under one setting name but loaded under another. The screen therefore forgets the choice, and the e-invoice's items' additional data service, which reads under a third set of names, never applies it. The same happens with PKOB and excise tax. Each of these should be one setting, wherever it is read or written. The V2 e-invoice service's name for the foreign orders setting, and a setting for processing KSeF imports, must also resolve.

Today the settings enum treats GtinOfItem, PkwiuOfItem, CnOfItem and IndexOfItem as members in their own right, each with its own value. The six Dodatkowe_dane_towarowe_rozbudowane_* names (GTIN, PKOB, PKWiU, Index, CN, excise amount) are also separate members. The items' additional-fields settings view model loads each setting under one name and saves the chosen field under Usługa_GTIN_AdditionalFields, AdditionalFieldsOfItems_PKWiU, AdditionalFieldsOfItems_CN or AdditionalFieldsOfItems. The e-invoice items' data service reads under the Dodatkowe_* names. Because each of these names has a different value, every lookup by setting type finds nothing. A choice is written in one place and never read back.

I could rewrite every caller to use one name, but the names are spread across the settings screen and the e-invoice services. Making the alternative names aliases of the stored member is smaller. GtinOfItem and Dodatkowe_dane_towarowe_rozbudowane_GTIN become Usługa_GTIN_AdditionalFields. The PKWiU, CN and Index names become AdditionalFieldsOfItems_PKWiU, AdditionalFieldsOfItems_CN and AdditionalFieldsOfItems. The PKOB and excise names point at PkobOfItem and ExciseTaxAmount. In the same way, ForeginOrdersRelatedDocuments, the V2 service's name, aliases ForeginOrdersForRelatedDocuments. I also add the missing KSeF import processing member at the end.

The risk is in moving the old members out of the middle of the list. This shifts the numeric value of everything after them, starting with PkobOfItem, ExciseTaxAmount and the seller fields. Before settling on this, I need to check how the repository persists SettingType: by name, by number, or by an explicit mapping. If it stores numbers, the stored values need a migration, or the members need explicit values. Aliases also bring side effects. ToString on an aliased value may return either name. Enum.GetValues yields duplicates. Any switch with cases for both an alias and its target will stop compiling. Code that enumerates the enum to build UI or seed rows needs a look.

The PKOB and excise rows of the settings screen are being written to key PKOB on PkobOfItem and excise on ExciseTaxAmount, so they line up with the Dodatkowe_* aliases. Tests should pin down four things. Each alias equals its intended target. A setting saved through the screen's save name is found when read through its load name and its Dodatkowe_* name. The foreign orders setting resolves under both names. Settings already stored before this still load as the same setting.